Scene objects are set to be drawn and to cast shadows, but the code names that visibility value in several different ways: RenderedAndCastsShadows here, and RenderedAndCastShadow, RenderAndCastShadow, Full, World or a bare numeric cast in other places. These names do not agree with one another and probably not with the enum, so the project likely fails to build. Wanted: every object that should appear and cast shadows, such as the terrain, the aim markers, the shelters and the machine gun, is set through the one correct ObjectVisibility member, so the game compiles and renders these objects the same way.

The scene-loading code in this file builds each environment object the same way. It sets the body's position, rotation, scale and bounding box, composes World from the rotation, scale and translation matrices, calls LoadEffect with the model, and then sets sceneObject.Visibility. It does this for the terrain, Aim, Aim1, shelter1, shelter2 and shelter3, and it also sets the machineGun's visibility just before assigning it to Player.currentGun. Every one of these assignments uses ObjectVisibility.RenderedAndCastsShadows.

I think the problem is naming drift rather than rendering logic. The same intent, "draw this and let it cast shadows", is written differently across the codebase. This file uses RenderedAndCastsShadows. The avatar code uses RenderedAndCastShadow. The reset code uses RenderAndCastShadow and declares a constant as (ObjectVisibility)7. The gun and bullet code uses Full and World. These cannot all be real members of the enum, so the build probably breaks wherever a spelling is wrong. I still need to confirm the exact member name against the ObjectVisibility definition. The spelling the rest of the work is converging on is RenderedAndCastShadows.

I could add extra members to the enum so that every existing spelling resolves. That would keep the misspellings around and leave several names for one state, which is the confusion that caused this. Keeping the numeric cast is also a poor choice, because nobody reading (ObjectVisibility)7 can tell what it means. The better approach is to use the single named member everywhere. In this file that means renaming each usage to RenderedAndCastShadows. The World and rotation setup, the LoadEffect calls, the bounding boxes and the Player.currentGun wiring stay exactly as they are.

There are some edge cases to keep in mind. The gun-switching code hides weapons and aims by setting Visibility to None, then restores the current gun. Other code checks whether a broken slab's Visibility equals None before reusing it. Those None comparisons do not depend on which "visible" name is used, so they should keep working. The sites that used to write Full or World need a closer look, though. If those members really existed and meant something different, such as rendered without shadows, then moving them to RenderedAndCastShadows changes how guns, aims, bullets and broken slabs look. I want to check the enum's values before treating that as a pure rename. The aims in particular are close to the camera, so their shadows may become visible where they previously were not.

Beyond this file, every other place that spells the value differently needs the same treatment, or the build will still fail somewhere else. That includes the avatar visibility per game theme, the bridge, tower, enemy and slab reset loops, the AvatarVisibility constant, and the weapon and bullet toggles. I should search the whole project for any remaining variant spelling and for numeric casts to ObjectVisibility, because this file is only one of several.

The first check is simply that the project compiles. Beyond that, a test should confirm that after scene loading the terrain, both aims, all three shelters and the machine gun report Visibility equal to RenderedAndCastShadows. It should also cover weapon switching: the inactive gun and its aim go to None, and the current gun and its aim come back as RenderedAndCastShadows. Finally, after a back-to-menu reset, the bridges, towers, slabs and enemies should all end up visible with shadows, so no object is left hidden or drawn without shadows by a leftover wrong value.